In the item list form, when the current index and two grid properties all match their stored values, the checkbox's converted value is supposed to be copied into six specific grid cells. Each cell is meant to be picked by a row number and a column number. Today the column number is passed to the wrong step of that lookup, so the six copies do not land in the intended cells. The value must reach exactly those six row and column positions, so the grid stays consistent with the checkbox. The single flag cell set in the stress table has the same fault and needs the same correction.

The block I'm working on runs only when `_currentIndex` equals a payload value and two further values, read through `SingletonHolder035` and `SingletonHolder094` from the form's grid, equal two more payload values. When all three match, it writes `AkzConverter.Invoke(cb)` into six grid entries. After the `If` block, `Hub.Invoke(cb, …)` sets the field state. The six writes share one chain of calls. `Sentinel0812` takes the grid from `SentinelHolder051.Invoke(Me)`. `HandleSlot048` takes that result plus an index. `SingletonHolder1092` wraps that result. `Sentinel098` wraps that. `InstanceHolder120` receives the final target and the value.

The names are unclear, but the nesting shows how the chain is meant to work. `Sentinel0812` probably yields the rows collection, and `HandleSlot048(rows, index)` picks a row. `SingletonHolder1092(row)` then gives that row's cells, and `Sentinel098(cells, index)` picks one cell. `InstanceHolder120(cell, value)` assigns the value to it. In the current code, the second payload index of each pair, 41628, 41636 and so on, sits inside the parentheses of `SingletonHolder1092`. That passes the index to the cells step, which should take only the row. `Sentinel098` then gets no column at all. The cause is a misplaced closing parenthesis, so the column number never selects a cell. Depending on the overloads behind these names, this probably either fails to bind or addresses the wrong thing. It does not do what the comment describes.

The fix is to move that closing parenthesis. `SingletonHolder1092` should take only the row from `HandleSlot048`. The second index then goes to `Sentinel098` as its column argument. Row indices stay at 41624, 41632 and onward, and column indices at 41628, 41636 and onward. The value, the condition and the later `Hub.Invoke` call do not change.

I could fold the six lines into a loop over the index pairs, or add a small helper that returns a cell for a given row and column. The offsets are evenly paired, though: each pair is two consecutive reads. A loop would need its own offset arithmetic, and that is exactly where a new slip could creep in. Keeping six explicit lines, each with only the parenthesis corrected, keeps the change easy to check against the shared chain. It also matches how the rest of this code is written.

The same chain shape appears in the stress table code under `ConsoleMaterials`. There, `Sable2.Invoke` sets one cell's flag from `PayloadReader.ReadInt32(72700) <> 0`, and 72692 and 72696 are misnested in the same way. I'll correct that call alongside this one. Other uses of `Sentinel098` together with `SingletonHolder1092` probably deserve a search for the same pattern. The edge cases stay as they are: if the condition is false, nothing is copied. The state call runs after the copies either way, as its comment says.

A test should build the form with its grid filled and `_currentIndex` plus the two grid values set so that all three comparisons hold. It then sets the checkbox and asserts that each of the six cells, addressed by its row and column pair, holds the converted value. Cells outside those positions should stay unchanged. A second case should make one comparison fail and confirm that none of the six cells change. For the stress table, a test should check that only the one addressed cell gets the flag, and that the flag follows whether the stored value is nonzero.